In the collection view's cell-building loop, the local names are misleading. The loaded prefab is called `load`, and the instantiated cell is called `parent` even though it gets parented to the scroll contents. There is also a redundant cast after instantiation. This should read clearly and match the naming used in the other list controllers, with no change in behaviour.

Right now `set_table_view` loads the "Prefabs/SelectCell3" resource into a variable called `load`. It instantiates that into a variable called `parent`, reads `SelectCell3` from it, and later calls `SetParent` on it with `scroll_contents.transform`. Naming the child object `parent` in the same block where it gets a parent invites misreading. I'll rename the loaded asset to `prefab` and the instance to `cellObject`. The CG list controller is getting the same treatment, also using `prefab`, so the codebase stays consistent.

I'm also dropping the `as GameObject` after `Instantiate`. Passing a `GameObject` should make the generic overload return `GameObject` directly, so the cast is probably redundant. The cast on `Resources.Load` stays, because the non-generic load returns `Object`.

No logic moves. The prefab is still reloaded on every iteration, and the index, bean lookup, and action wiring are untouched. The only other use of `parent` besides the `GetComponent` call is the `SetParent` call, which must be renamed too. A compile check plus confirming that the same number of cells appear under `scroll_contents` is enough.